Operations on different record types in the offline database can run at the same time, even though they all open the same database file. Concurrent calls for different types can then collide on that file and fail. Every access to the offline database file should be serialized, whatever the record type.

Because DatabaseCollection<T> is a generic static class, each closed type gets its own static constructor and therefore its own new SemaphoreSlim(1, 1). DatabaseCollection<A> and DatabaseCollection<B> each lock only themselves, so both can open OfflineDatabase.db in separate LiteDatabase instances at once. That is the overlap that breaks. Other code that opens the same file is not covered by either lock. A static field inside the generic class can never be shared across T. The lock has to come from a non-generic holder, so I point _ioLock at the existing shared offline lock, DatabaseFileLocks.Offline. I still need to confirm that every other user of that file takes this same lock. I also update the doc comments, which currently describe a per-T lock.

SemaphoreSlim is not reentrant, and that is the main risk. If any public method, or any caller holding the shared lock, calls into another DatabaseCollection<U> or other offline-file code while holding it, the call now deadlocks where it used to run. I need to check those call paths. Throughput across types drops, which is acceptable. A test should start overlapping operations on two different T and check that they never run concurrently. It should also check that a throwing call for one T still releases the lock for another T.